In the code that pulls "unit" and "quantity" out of the info metadata, the temporary holding the looked-up string is named `tundra`. The name says nothing about what the variable holds and confuses readers. It should get a name that describes its contents, with no change in behaviour.

Right now, when `info.exists("unit")` is true, the code calls `getInfoString("unit")` and puts the result in a local named `tundra`. If that is not null, it assigns it to `unit`. The "quantity" block does the same and also calls `info.removeValue("quantity")` and sets `hasRemovedValues`. The name `tundra` has no link to the value, so anyone reading has to work out what it is from the right-hand side of the assignment. I am renaming it to `infoString` in both blocks, because it is exactly what `getInfoString` returns.

Each block declares its own local inside a separate brace scope, so reusing the same name in both causes no clash. That consistency is why I prefer one shared name over two different ones such as `unitString` and `quantityString`. The null checks, the assignments to `unit` and `quantity`, and the removal logic all stay exactly as they are. This is a pure rename, so there is nothing new for a test to check. The existing behaviour of extracting unit and quantity from the metadata should keep passing unchanged.